The range and filter text boxes on the main form (document class and type, periods, account, supplier, product, cost centre, salesperson, buyer, local and zone ranges, foliation class) no longer line up with the column names that DBTable exposes. The form probably does not build against the current DBTable, and where a name does resolve it may land in the wrong field. Each box should write its value into its own matching column when it loses focus or is filled from the F8 lookup, so that reports filter on what the user typed.

Each of these LostFocus handlers does one thing: it passes its text box and a member of DBTable.fhc_Columns to Control2Table. The members used now are names like TipoM, TipoC, Periodoi, Periodoh, PctacteI, ClaseFoliador, ProveedorI, CClienteI and ZonaF. The enum members I am moving to all have an fhc_ prefix and follow the naming of the DBTable properties: fhc_ClaseDocto, fhc_Periodo, fhc_Periodof, fhc_CliIni, fhc_ClaseFol, fhc_LocalIni and so on. So the old names probably are not members of the enum at all, which means the form does not compile. Some of them also point at columns that don't fit their box. TxtClaseDocto goes to TipoM, and the local range goes to CClienteI and CClienteF. Even if those names were made to resolve, the values would end up in the wrong fields.

I could add the old names to the enum as aliases and leave the form alone. I won't. That would keep two vocabularies for the same columns and hide exactly the kind of mismatch seen with the local range. The enum already describes the columns DBTable reads when it builds the report, so the form should speak that language. I am keeping the mapping one box to one column.

What needs care is pairing. Every Ini box must go to the Ini column and every Fin box to the Fin column: customer/account, supplier, product, cost centre, salesperson, buyer, local and zone. TxtPeriodo maps to fhc_Periodo and TxtPeriodoF to fhc_Periodof, and those are easy to cross. The F8 handlers call these same subs directly, because setting Text from code does not raise LostFocus. Fixing the mapping here therefore fixes both the typed path and the lookup path, and I don't need to touch the F8 code for this.

The same rename runs through the rest of the form. CboEstado should write fhc_Vigencia instead of Estado2. ChkTipoDocto should write fhc_CFGColocaTipodocto. CboClasiaux should write fhc_AnalIni. TxtTipoProd should write fhc_TipoProd. The period lookups set Columna through a single string per column rather than the old multi-argument call, and I still need to check that string format against the lookup component. The help menu calls Left on the assembly path. Inside a Form that name probably resolves to the control's Left position rather than the string function, so it needs to be qualified as Strings.Left. When a document type is loaded, DBTable.Cliente and DBTable.Proveedor should come from the reader before PrendeFiltros_tdocto runs. Today the LblCliProv logic reads values that were never loaded there, and the comment saying so goes once they are.

Control2Table itself still needs a look. I need to confirm that it accepts every one of these members and routes each to the property of the same meaning, especially fhc_CliIni and fhc_CliFin, which the account boxes use.

A test should pin down the end-to-end path. Sign in, point the report folder at the copied reports, load "Documentos por ClaseFoliacion", set the foliation class and the date range, and run CR_ProcessReport. It must run on a task with a timeout, because an empty result raises a message box that would block. The check is that it returns 0 and that the rows carry the expected folioclase and periodolibro. A narrower check that GetTextElementIi reads labels by key after a semicolon is also worth having. Ideally one more test would drive a box's LostFocus and assert that the matching DBTable property changed.